On iOS, a successful purchase still runs the GameAnalytics Google Play receipt parsing and business event reporting. iOS receipts don't have that Android payload structure, so the step can fail or send bad data. Google Play receipt reporting should run only on Android, so iOS purchases complete cleanly.

Right now, after computing currencyCode and iapPrice, the success path always parses the receipt with JsonUtility.FromJson into GameAnalyticsReceipt. It then parses productReceipt.Payload as GameAnalyticsPayloadAndroid and calls GameAnalytics.NewBusinessEventGooglePlay with payload.json and payload.signature. That shape only fits a Google Play receipt. On iOS the Payload is not that Android JSON, so the parse probably yields nulls or throws. That could report a bogus event or even stop onSuccess from being reached.

The smallest fix is to wrap the parse and the Google Play call in a check on the existing isIOS flag. The currency and price computation stays outside that check. I'm not adding an iOS business event here. That would need the App Store receipt handling, which is a separate decision. I should confirm how isIOS is set. A test should show that an iOS purchase skips the Google Play call and still invokes onSuccess, and that Android is unchanged.